Testing with friends today means manually befriending each new account. When the server runs with TORVARIA_FRIENDS=1, every newly created account should automatically become mutual friends with all existing accounts. The login friend list should then show each friend's current nick and level.

Accounts are made through server.Accounts.Create(name, password, tables, now), and each account has a Friends list of user numbers. Today nothing fills that list at creation, so a fresh local server has no friends to test against. I want a switch on the account store, AllFriends, set from TORVARIA_FRIENDS=1. With it on, Create links the new account both ways with every account already present. Doing it once in Create is simpler than seeding friends at login, and it keeps the lists in creation order.

Edge cases. An account created before the switch is turned on has no friends of its own at that moment, but it is still linked later when new accounts arrive. A new account must never list itself. Order matters: "me" should get first then pal, and "first" should get pal then me. The /User answer's "friends" array has to be built from the live account, so a later change to Nick or TeamLevel shows up. The test should pin both directions of the friend lists and check that nick and lv are current.